In the NFS-e query service, the provider that every lookup is routed to is the enum member `Integradora.NFSe`. That name says nothing about which integrator handles the call, yet the branch creates `MIGRATE_Consulta`, which talks to Migrate's InvoiCy. G2KA is now a second integrator, with its own configuration and its own reply files, so the ambiguous name no longer works. The provider value should name InvoiCy (Migrate) explicitly. Exporting the DANFSe, getting it as bytes or text, and fetching the XML sent to the city hall or to the integrator must still reach the same InvoiCy code as today.

Each public method in this service declares a local `integradora`, sets it to `Integradora.NFSe`, and switches on it. The `NFSe` case creates a `MIGRATE_Consulta` scoped to group, company, branch and unit. It then calls the matching operation: `ExportarDANFSe`, `GerarDANFSeMemo`, `GerarDANFSe`, `PegarXmlEnvioPrefeitura` or `PegarXmlEnvioIntegracao`. A value with no case goes to the default branch, which throws `NotImplementedException` naming the provider by its description. The doc comment on `ExportarDANFSe` also says the provider is set to NFSe.

The problem is the name. The `Integradora` enum is being defined with `MIGRATE = 1`, described as "InvoiCy (Migrate)", and `G2KA = 2`. It documents which columns store it (`notafiscalservico.integradora` and `integradoranfse_configuracao.integradora`). `MIGRATE_Consulta` now loads its configuration with `Integradora.MIGRATE`, and `G2KA_Consulta` loads its own with `Integradora.G2KA`. Once the enum has no `NFSe` member, every reference here stops compiling, and the comment describes a value that no longer exists. The fix is mechanical. Each local and each `NFSe` case label becomes `Integradora.MIGRATE`, and the comment on `ExportarDANFSe` is reworded to match.

I could make the switches read the integrator from the invoice or from the integrator configuration, since `G2KA_Consulta` offers the same operations. I am keeping this step to the rename. Choosing the integrator per request means deciding where the value comes from and what happens when it is missing. That needs its own look, and mixing it in would blur a change that should leave behaviour exactly as it is. With the local set to `MIGRATE`, every method that has a `MIGRATE` case still builds a `MIGRATE_Consulta` and calls the same method as before.

One method needs closer attention: the one whose switch has a `G2KA` case. Its local moves to `MIGRATE` too, but its case labels stay as they are. I need to check whether that switch also has a `MIGRATE` case or would now fall to the default and throw. I also need to check what it did before, when the local was `NFSe`, so I don't silently change its outcome. I also want to confirm that the numeric value stored in the database for InvoiCy invoices is 1. That is what `MIGRATE` carries, so existing rows should still map to the right member after the rename.

Beyond this file, anything else that used `Integradora.NFSe` must move to `MIGRATE`. That probably includes the issue and return paths (`MIGRATE_Solicitacao`, `MIGRATE_Retorno`) and the configuration loader. The compiler will list them once the old member is gone. The default branch shows the provider's description, so an unhandled value now reads "InvoiCy (Migrate)" or "G2KA" rather than a generic label. That message text is worth keeping in mind if anything compares against it.

Tests should pin down three things. Each of the public methods, called with a valid group, company, branch and unit, reaches `MIGRATE_Consulta` and returns what it returns, with no `NotImplementedException`. `ExportarDANFSe` still wraps failures in the `RetornoNFSe` result's error rather than throwing. A test should fix the enum values, `MIGRATE` as 1 and `G2KA` as 2, since those numbers live in the database. The method with the `G2KA` case should get an explicit test of its current outcome, so that whatever it does is deliberate and visible.